On machines whose regional settings use a comma as the decimal separator, planet messages from the server are parsed wrongly. Instance health and repair time come out wrong, and so does the planet's position, or parsing fails outright. Parsing must give the same values whatever the client's locale.

The planet controller reads numeric fields from tokenized server messages with a plain float.Parse. That call uses the current thread culture. The "hl" case passes tokens[2] and tokens[3] to ResponseOnInstanceHealth as health and repair time in milliseconds. ResponseOnConstAttr builds Pos as a Vector2 from the same two token positions. The server probably writes numbers with a dot. So under a culture such as German or French, "12.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a very different number.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these four parses. Setting the thread culture globally would affect display formatting elsewhere. Other controllers probably parse floats the same way and still need a look. The "aa" branch splits on ':' and should be checked too. A test should set the current culture to one that uses a comma and feed in a message such as "hl" with decimal tokens. It should confirm the exact health, repair time and Pos values come back.